The camera device layer can ask a camera for its image, its events and its auto-switch status, but it has no way to push a detection mask to the camera. It also cannot trigger a test incident on a given lane for a set time, fetch the camera's current log and save it under a file name the caller picks, or pull the camera's debug report. Tools such as the mask editor and the device simulator need these operations. They should run like the existing commands: queued, answered asynchronously through the usual response callback, and carrying whatever parameters they need.

The commands file holds small classes that derive from CameraDeviceCommandBase. Each one only stores an Identifier and an OnResponse handler in its constructor, for example CameraDeviceCommand_AutoSwitchStatusRequest. The device base runs these commands on a worker thread and calls OnResponse with the result. The Telvonex device and the simulator dispatch on the command's type in Execute. So a new operation is just a new command class, and each device decides how it answers it. The set that exists today cannot send a mask, simulate an incident, fetch a log or fetch a debug report. Those are the gaps.

I am keeping to the existing pattern rather than adding methods on the device. A caller builds the command with its parameters, and the answer arrives through OnResponse, so the threading and the queueing stay in the base class. The send-mask command carries a CT_Mask. The simulate command carries the incident type, a lane id and a duration in seconds. For the type I use Aid.IncType through an alias, because the short name IncType is also the name of the field. The log command carries the file name the caller wants. Its response data is a nested LogData class that echoes LogFileName next to LogContent, so the handler knows where to write without keeping its own state. The debug report command takes no parameters. I document in its summary that its data is a tuple of a file name and a stream. The log and debug report doc comments say what the response data is, because OnResponse passes the data as a plain object.

Each device's Execute then has to handle these types. Unknown commands probably fall through to a failure answer, but that still needs a look. The simulator should keep the mask it is sent and raise the incident it is asked for. A test should check that each command's constructor stores its parameters unchanged. With the simulator, it should check that a SimulateEvent shows up in the event list afterwards, and that the LogRequest response carries back the file name it was given.